Every native-call wrapper in this component passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That slot only carries information back from the native side. It probably no longer matches how the interop binding declares that parameter, so these wrappers need to agree with the binding again. The same mismatch appears in other components, such as PaperTrigger, SolverManager and MyFootSplash. The wanted outcome is that all of them build against the binding again. Native exceptions should still surface as managed exceptions, and the calls themselves should behave exactly as before.

Each wrapper in TransferMonsterCloseCheck follows one pattern. It declares a local zero set to IntPtr.Zero and marshals any Collider argument into a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with the stored method-info pointer, the native this pointer, the argument array or null, and zero passed by ref. Right after that, it hands zero to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the HasMonster getter, OnTriggerEnter, OnUpdate, OnTriggerExit, OnEnable, Transfer, OnDisable and the parameterless constructor.

The exception argument is purely an output. The native runtime writes an exception pointer into it, or leaves it zero, and the wrapper only reads it afterwards. Passing it by ref describes the data flow wrongly. It probably also no longer matches the exception parameter of il2cpp_runtime_invoke, which I take to be declared out now, and a ref argument cannot bind to an out parameter. I still need to confirm that declaration in the interop library before editing. I expect the fix is simply to pass zero with out at every call site.

I considered a few alternatives. I could keep ref and add a compatibility overload in the binding layer. I could also route every call through a small shared helper. The overload would keep an inaccurate signature alive, and the helper would break the uniform shape these wrappers share across the project. Switching the argument modifier is the smallest edit. It leaves the flow identical: invoke, then raise if needed, then unbox or convert the result. I leave the IntPtr.Zero initialisation in place. With out it becomes redundant but harmless, and keeping it keeps the edit focused.

The edge cases are mostly about keeping the rest of each wrapper untouched. OnTriggerEnter and OnTriggerExit still place the Collider pointer via Il2CppObjectBaseToPtr, which allows null, while this still goes through Il2CppObjectBaseToPtrNotNull. The HasMonster getter must still call RaiseExceptionIfNecessary before it unboxes the result pointer, so a failed call never unboxes garbage. The constructor still allocates through il2cpp_object_new before invoking the native ctor. An out argument also guarantees that zero is definitely assigned by the time RaiseExceptionIfNecessary reads it, which is what the code already assumed.

The same change has to reach every caller of il2cpp_runtime_invoke, or the build will still fail elsewhere. PaperTrigger uses a default(IntPtr) local named intPtr. SolverManager names it obj and wraps several calls in il2cpp_object_get_virtual_method for virtual dispatch. MyFootSplash follows the TransferMonsterCloseCheck shape. In all of them only the argument modifier changes, and the local's name and initialisation stay as they are. The virtual-dispatch lookups in SolverManager must keep resolving through the object's vtable. I will search the whole project for remaining ref uses of this call rather than rely on the files I already know about.

The first check a test should pin down is that the project compiles with no ref left on the exception argument. At runtime, a test should confirm three things. A native exception raised inside a wrapped method such as Transfer still comes out as a managed exception. A normal call to get_HasMonster still returns the correct boolean. The trigger handlers still forward their Collider, including when it is null. For SolverManager, one test should confirm that an overridden InitiateSolver still runs through virtual dispatch.